When several FPS files are merged into the last merged group, they go to the server as one submission. But those files are only archived and listed in the batch email if their tax year is 2021. Files from other tax years that land in that group get sent but are not recorded alongside it. Every file merged into a submission should be archived and reported with that submission, whatever its tax year.

In the merge path, each FPS file is folded into one of the merged groups. FPS2021 is the last group, and its first file's path is kept in FPS20172018File. When the batch is sent, SendMergedFPS gets a year argument, and the comment above the 2019 call explains that year's role: files are archived and listed only where f.TaxYear equals it. The 2019 and 2020 groups pass their own years. The last group passes a hard-coded 2021, even though its variable name suggests it gathers 2017/2018-era files too. So any file in that group whose TaxYear isn't 2021 is left out of the archive and email.

I'll add an FPS2021TY variable, starting at zero, and set it to the TaxYear of the first file merged into the last group. That happens on the same single-line If that captures FPS20172018File, and in VB the colon-joined statement runs only when that condition is true. Then I'll pass FPS2021TY to SendMergedFPS instead of 2021, and update the comment to say the last group takes its first file's year. FPS2021TY is only read when FPS2021 is not Nothing, which in this path probably means a file was merged and the year was set, though that's worth confirming. A file in that group whose TaxYear differs from the first file's would still fail the equality check, and that needs a look.

A test should drop two FPS files with merging on. It should then check three things: both files move to Processed, exactly one Rec file is produced, and the sent document contains both Employee elements.